Cheques whose number isn't purely numeric, for example one with letters and a dash, make receipts, purchase invoices and their deletions fail. The save or delete aborts instead of completing. Such cheques should be handled normally, and issued-cheque lookups should simply find nothing for them.

In this file, when medios de pago with a cheque bank are processed, the code calls Convert.ToInt64 on mp.ChequeNumero. It then looks for a ChequeEmitido with that bank and number. A received cheque numbered like "A-123" makes that conversion throw, so the whole operation fails. This happens even though received cheques are matched on the text and never needed the number. Issued cheques carry a numeric Numero, so a non-numeric number can never match one. I'll use long.TryParse and query ChequeEmitidoSet only when it succeeds, otherwise treating chequeEmitido as null. The existing null branch then handles the cheque as a received one. Catching the exception would be clumsier, and Convert.ToInt64 likely returns 0 for a null number, which could give a false match.

The same Convert.ToInt64 pattern appears in the receipt reversal, the purchase-invoice deletion, the deposit-in-cartera path and CheckCheque. All of them need the same guard. In CheckCheque the ChequeEmitidoSet check should be combined with the parse result so the received-cheque check still runs. Tests should save a receipt and a purchase with a cheque numbered with letters, check that CheckCheque finds it, and check that deleting the purchase succeeds.